The shared Security, Logging, Configuration, Utility and Win libraries now live under the VELTATIA.TRS.Common namespaces, no longer VELTATIA.DRALEVO.Common. Consumers such as the PDF Vlm core still reference the old namespaces and no longer compile. They need to point at the new location.

This file imports VELTATIA.DRALEVO.Common.Security.Base, .Interface and .Cryptography, plus VELTATIA.DRALEVO.Common.Logging.Timer. Those types are moving under VELTATIA.TRS.Common: CryptographyFactory, the crypto providers and the Configuration Credentials class already declare the new namespace. The old using directives will resolve to nothing, or to the wrong namespace. I only retarget those four imports. Data, Core, PDF and Vlm stay under DRALEVO because they are not part of the move. I could add namespace aliases or forwarding shims instead, but that would hide the split. A straight rename is cleaner and matches what the other consumers are doing.

The project references probably also need to point at the TRS assemblies, and that still needs a look. I also need to check whether any fully qualified DRALEVO.Common.Security or Logging names appear inside the body, as the IConfig ones did in the eCTD logic. A clean build of every consumer is the real test, with no leftover DRALEVO.Common.Security or Logging references.